The main window's test suite does not check what happens when the self-test creates a new diagram. We want coverage proving that, after the part is loaded, creating a diagram named "Sketch" makes it the selected tab in the designer, so regressions in diagram creation get caught.

The test class already drives the main window through helpers such as Start, Answer and Command. It also reaches internal controls with Get and Of, for example in the numbered-page test that follows. No test covers the diagram-creation path. I want a fact that loads the part with LoadPartThenAll, then calls form.TriggerCommand with CommandType.CreateDiagram and the name "Sketch". I am reusing the self-test's own command path instead of poking the designer directly, so the test exercises the same route a user triggers. The argument ABBABBBA3728.BBBBBABB3843 has an unclear name. I will pass it through as the self-test would, not try to interpret it.

The assertion should pin the observable result: theDiagramTabControl inside theDesigner has a selected tab whose text contains "Sketch". I use Contains rather than equality because the tab caption may carry extra decoration. Both calls go through Answer, probably to dismiss any prompts. The form is disposed in finally so a failure does not leak windows into the shared fixture. No production code needs to change.